The connect exercise can fail in two places. Asking for a hint on an A-half picture can break when that picture has no valid correct link. Saving a screen's per-picture result codes can also misbehave. Both should work without errors, so hints and stored results stay reliable.

In the hint path, I read lj from mjCorrectLink[mCurLink.mjPicA]. When the picture is in the A half, I only check lj < miPicAnOffset before writing mjLinkLR[lj] and mbHintGiven[lj]. If there is no correct link, lj probably holds a negative sentinel. That value still passes the upper check and indexes the arrays out of range. Adding lj >= 0 to the same condition skips the write in that case. The other branches need a look for the same sentinel.

In the save loop, I walk j from 0 to miCurQuCount. I index mHalfExts from lScreen.mjHalfExtMin and read one code per step from lScreen.msPicOfHalfSum. miCurQuCount describes the current question set, not necessarily this screen. The screen's own count is lScreen.miConQuR + lScreen.miConQuW, so I bound the loop by that. A test should use a screen whose right-plus-wrong count differs from miCurQuCount. A second test should request a hint on an A-half picture with no correct link.